In the label editor, the position saved for a label does not always match the radio button that is selected. The nine position buttons (upper, centre and lower rows, each with left, middle and right) write the position whenever any of them changes state, including when a button is being cleared. The saved position should always name the button that is actually checked. This matters because the main window now redraws labels from that position when the dialog is confirmed, so a wrong value shows up on the map.

Each of the nine handlers, ul through lr, assigns its own Name to pos from CheckedChanged. That event fires both when a radio button becomes checked and when it becomes unchecked. Choosing one button clears another, so two handlers run. Which one runs last depends on the order of those events. If the cleared button's handler runs last, or if code clears a button without checking another, pos ends up naming a button that is no longer selected. The fix is to have each handler write pos only while its own button is checked. Then a handler raised by clearing changes nothing, and event order no longer matters.

The other option I can see is one shared handler that looks for whichever of the nine is checked. That is tidier, but it replaces nine handlers the form already wires up by name. A guard in each keeps the existing structure and its comment. That comment warns that pos is the control's Name, so renaming a button changes the saved value. Nothing about the names changes here.

Edge cases: setting a button's Checked to True from code while loading a saved position should still set pos, and it does. Setting one to False alone should leave pos as it was. The main form's label menu now calls UpdateMapStyle when okclicked is set, and that code reads pLabel.Position by row and column letter, so a wrong pos would misplace labels. A test should check one button, then another, and confirm pos names the second. It should also clear a button directly and confirm pos is unchanged.